The password input checks call a helper named as if it only accepts letters, but the rule (and the comment above it) allows letters and digits. The misleading names invite wrong edits. The names should say what the check actually does, with behaviour unchanged.

The private helper `IsAlphabetic` matches its input against `^[a-zA-Z0-9]+$`, so it accepts digits as well as ASCII letters and rejects the empty string. The keystroke handler even says in its comment that keystrokes must be "all letters and digits". Yet the helper's name, and the local `isNorm` in the text-input handler, suggest something else. Someone reading the paste or keystroke handler could easily "fix" the regex to match the name, which would quietly stop users from typing digits into `txtHostPassword`. The fix is to rename the helper to `IsAlphanumeric` and the local to `isAlphanumeric`. I am not changing the pattern or the control flow around these calls.

Because the helper is private, its only callers should be the keystroke and paste handlers in this class. I still need to search the project to confirm there are no other references. A test should pin the current behaviour. Letters and digits are accepted. Symbols, spaces and an empty string are rejected. Input that would make the password longer than 10 characters, after any selection is replaced, is still refused.